The Revert button in the options window acts like Apply: it disables the Apply button, relabels it "Saving..", and then restores it. Revert should have its own clearly defined behaviour instead of a copy of the Apply feedback, so players are not shown a misleading "saving" state.

In `Start` (or wherever listeners are wired), the `revertButton` handler is an inline lambda that copies the apply flow almost line for line. It sets `applyButton.interactable` to false and writes a localized "Salvando.." / "Guardando.." / "Saving.." into the Apply button's `Text`. It calls `ApplySettings(true)`, then uses `GameManagerClasses.WaitThenDo(0.5f, ...)` to put back "Aplicar" / "Apply" and re-enable the button. The visible effect is that pressing Revert looks like a save on the wrong button. Because the logic is buried in a lambda, it is hard to change or call on its own.

I will replace the lambda with a method reference to a dedicated handler in this class, so the revert behaviour lives in one named place. Whatever that handler does about `ApplySettings(true)` and the Apply button state still needs deciding there. A test should check that pressing Revert leaves the Apply button's label and interactable state correct.